The convex hull code loses accuracy and has side effects. The PointF overload rounds every coordinate to an integer before computing the hull, so fractional input gives a coarse hull. The GrahamPoint overload reorders and modifies the caller's list. Slopes are also computed with a float cast. Callers should get an exact hull without their list being changed.

The PointF overload of ComputeConvexHull builds GrahamPoints from Math.Round of X and Y cast to int. Fractional coordinates collapse onto the integer grid, and near-duplicate points merge. The hull built from them can then differ from the true one. Since GrahamPoint accepts the doubles directly, probably through a constructor that is already there (the test builds GrahamPoints from p.X, p.Y), I can just pass the values through. The angle computation casts e to float before dividing by d, and that throws away precision the distance calculation keeps. The pivot has the lowest X, so d is never negative. Dividing in double keeps the slope ordering sound, and d == 0 still maps to positive infinity.

The GrahamPoint overload also works in place, so the caller's list gets sorted and trimmed. I'll copy the list after the early return for three or fewer points. That way the small-list case still returns the same instance, which the existing test asserts with Assert.Same. A test should pass a larger list and check that its count is unchanged afterwards.